Parsing a DMS angle string such as "334 14 2.247371" gives wrong results or fails on machines whose culture uses a comma as the decimal separator, such as German. A negative zero-degree value like "-0 30 0" also loses its sign and gives 0.5. Parsing should not depend on the machine's culture, and the sign should be kept.

The parser splits the string into parts and calls Convert.ToDouble on each part with no format provider, so it uses the thread's current culture. Under de-DE, "2.247371" is not read as a decimal fraction, and the seconds come out wrong. I'll pass CultureInfo.InvariantCulture to all three conversions. Hardcoding a dot-based parse by hand would be fragile, and DMS strings here are written with dots. The sign is another bug. It comes from degrees being below 0.0, but -0.0 is not below zero, so "-0 30 0" gives 0.5. Checking whether parts[0] starts with "-" fixes this. The value then becomes -0.5, which wraps to 359.5, the same way "-10 0 0" wraps to 350.

For the test, I'll set the current culture to de-DE, parse "334 14 2.247371", and restore the culture in a finally block. The result should be about 334.233957603. A case for "-0 30 0" giving 359.5 is also worth pinning down.